The purchase order form's state is split across its partial-class files under two sets of names. There are two connection fields, two order-id fields, two item tables and two transaction-type strings, and each file writes to its own copy. An order opened for editing loads its id into one field, but the reminder dialog reads the other. The item table given columns is not the one that receives rows and is bound to the grid. Every part of the form should share one copy of each piece of state, so that loading, lookups, reminders and the item grid all agree.

The form is a partial class, and this file and its sibling each declare their own fields for the same things. Here I have `constr` and `constr1` for the connection, `sEditID` for the order being edited, `sLastUsedPurchaseOrder` for the order number, `dtPurchaseOrderParticulars` for the item rows, and `sSupGSTIN`. The sibling declares `conn`, `global_operation_related_id`, `purchase_table_value`, `global_transaction_type` and `total_tax_table_value`. Each file reads and writes only its own copies, so values set on one side are invisible to the other.

That causes real breakage. On load, the sibling copies the session document number into `global_operation_related_id` and passes it to `LoadPurchaseOrder`. The reminder handler here, however, publishes `sEditID` as the document number, and I don't see it assigned anywhere, so the reminder probably gets nothing useful. `ConfigureItemsTable` adds the fourteen columns to `purchase_table_value`. `LoadPurchaseOrder` adds rows to `dtPurchaseOrderParticulars` and binds the grid to it. Positional `Rows.Add` into a table without those columns will fail, or at best the grid shows a table the rest of the form never touches. The type string is split the same way: the sibling sets `global_transaction_type` while this file's friend field is `sOType`.

I could patch each symptom, for example by assigning `sEditID` at load or aliasing one table to the other. That would leave two names for every concept, and the next edit would drift again. Instead I'll keep one field per concept and point both files at it. The names are `_connection` and `_connectionString` for the database, `_orderId`, `_orderNumber`, `_gstin`, `ItemsTable` for the rows, and the existing `sOType` for the transaction type. The declarations go in a single place for the whole class, and that placement still needs a look so nothing is declared twice. The old declarations come out of both files. The sibling's `ConfigureItemsTable` then adds columns to `ItemsTable`, and this file adds rows to it and binds it. The purchase return form has the same duplication across its own partial files and gets the same treatment on its side.

In this file the work is renaming each use. Every `Open`, `Close` and `SqlCeCommand` goes against `_connection`. The `Using` block for the particulars table builds its connection from `_connectionString`. The order-number read and the window title use `_orderNumber`, the GSTIN read uses `_gstin`, and the reminder publishes `_orderId`. The column-order comment before `Rows.Add` should name `ItemsTable`.

There are edge cases to watch. Opening an already-open `SqlCeConnection` throws, so every lookup assumes the connection is closed on entry and closes it on every `Exit Sub` path. With one shared connection, that rule now covers both files, which makes it more important, not less. I need to confirm that every early exit in the serial and barcode lookups still closes `_connection` before returning. `_connectionString` has to be the same value `_connection` is built from, or the particulars fill reads a different database. `ItemsTable` must be instantiated and given its columns before `LoadPurchaseOrder` adds rows.

A test should open an existing order and check several things. The grid should fill with rows whose `ItemId` and `PurchasePrice` land in the right columns. The title should carry the order number. Opening the reminder should pass the same id that was loaded. Running a code, id, serial and barcode lookup in sequence should leave the connection closed after each one, with no "already open" error. Switching the GST type at load should leave `sOType` matching the combo box selection.